Two bugs in the self-service personal data screen. First, when a date-type additional field (type "FE") holds text that does not parse as a date, the validation does not check what the user typed. It checks whatever value was left over from an earlier field or call, so the wrong thing gets accepted or rejected. The value as entered should be validated. Second, the audit text saved after a change ends with a stray trailing comma, for example "Talle de camisa = M,". It should end cleanly, with no comma.

In the loop over the additional-data items, a "FE" item gets its Funavalor run through CToD. If that gives a real date, AV7FunAValor is set to the 99/99/99 format and assigned. When CToD returns DateTime.MinValue, nothing happens, and AV7FunAValor still holds the previous item's value, such as a blank number field. The validation that follows therefore checks the wrong text. The fix is an else branch that copies the raw gxTpr_Funavalor into AV7FunAValor and assigns it, the same way the success branch does. I considered clearing AV7FunAValor at the top of each iteration, but that would validate an empty string instead of the user's input. Copying the raw text is what the error message needs. An empty FE value probably also falls into the else branch now, which is correct because it is what was entered.

The audit string is built as a run of "Name = value, " pieces. The existing comment says the trim keeps Len-1 characters with a 1-based Substring, which drops only the final space and leaves the comma. Trimming Len-2 characters removes both the comma and the space. This code runs only inside the non-empty check, and every piece ends in ", ", so the string is always at least two characters long when it is trimmed. The comment example needs updating to "Celular = 099".

The tests should pin down two things. First, posting a blank number field and then an unparseable date such as "abc" should produce the "Fecha de ingreso al cargo" validation message. Second, the stored audtexto for code 25 should end in "Talle de camisa = M" with no trailing comma.